In the dividend-allowance calculation for a closely held company, the row-building method keeps its share counts in local variables named after shares "sold" (antalSalt, nuAntalSalt). Those variables never hold sold shares. One holds the user's own share count, read from the manual "ditt antal aktier" input. The other holds the company's total share count, or the count used for the standard amount. The misleading names make the column-15 and column-16 logic harder to read and review. The names should say what the values are. Results must stay exactly the same.

The method first decides whether the start year and seed amounts come from manual input or from the purchase date. It does this for both the guide's company (GuideFaab.ftg) and the active company (ActiveForetagFAAB). In the manual case it parses ManuellIngangDittAntalAktier into antalSalt and ManuellIngangTotaltAntalAktier into nuAntalSalt. In the purchase-date case it parses only KopArAntalAktierTotalt into nuAntalSalt. antalSalt is then written to column 15 of the seed row for firstYear - 1. Inside the year loop it is passed to GetAntalAktierSchablon. The reused nuAntalSalt first receives that schablon count, which goes to column 15, and then GetAntalAktierTotalt(loopYear), which goes to column 16.

None of this is about sold shares. The "Salt" in both names suggests a quantity disposed of, but every source the values come from has "AntalAktier" in its name. A reader trying to check which count feeds the standard amount and which feeds the total has to ignore the names and follow the assignments. That is the whole problem. The arithmetic is right, and the labels get in the way of seeing it.

I will rename antalSalt to dittAntalAktier, which matches the property it is read from, and nuAntalSalt to nuAntalAktier. Other places in the codebase get the same kind of treatment, where a local's name is replaced with one describing what it holds. I am keeping this change to names only.

I considered going further and splitting nuAntalSalt into two variables, one for the schablon count and one for the total. The double use is what the existing comment warns about. Two variables would remove the ordering trap. But that changes the structure and not just the names, and the comment already documents the required order. So I keep one variable, now called nuAntalAktier, and leave the write order of columns 15 and 16 untouched. The comment stays accurate because it never names the variable. A split can come later on its own merits.

The rename has to reach every use: the declarations, the TryParse out arguments in each branch, the seed-row assignment, and the argument to GetAntalAktierSchablon plus the two writes in the loop. Both old names disappear, so any use I miss becomes a compile error rather than a silent change, since these are method locals with nothing outside referring to them. TryParse still leaves 0 when input is empty or malformed, so that behaviour is unchanged. I should still search the rest of the method for any use of these names I have not already listed, to make sure the rename is complete.

Since nothing should change in behaviour, the useful test is a regression check on the produced table. For a manual-input company, the seed row's column 15 should equal the parsed "ditt antal aktier" value. For loop years, columns 15 and 16 should match GetAntalAktierSchablon and GetAntalAktierTotalt respectively. This should hold for both the guide path and the active-company path, and for the purchase-date case where no seed amounts are used. Comparing the resulting table with what the current build produces for the same inputs would pin down that only the names moved.